The backup service's main class is called Service1, its per-minute timer is TmrEposta, and the job runner is JobExecuter2. None of these names says what the thing does, which makes the service harder to read and maintain. The classes and the timer should get names that describe their roles: the backup service, the minute check, and the job runner. Behaviour must stay exactly as it is, and the tests that reach into the service need to keep working after the rename.

Today Service1 sets up its timers in the constructor. TmrEposta has a one-minute interval. On each tick it reloads the job list and starts each job whose hour and minute match the clock, and each job runs on its own JobExecuter2 thread. TmrHourly fires once an hour. OnStart starts both timers and calls the minute handler once right away. None of this logic is wrong. The problem is only the names: Service1, TmrEposta and JobExecuter2 say nothing about purpose. I rename them to SqlBackupService, TmrMinute and JobExecuter, and the same goes for the handler, which becomes TmrMinute_Elapsed. I leave the intervals and control flow alone.

The renames spread to the launcher that calls ServiceBase.Run. They also reach the installer, whose service name should come from a shared constant so the name is defined in one place. Uninstall depends on that name matching. I still need to check that the constant's value is the same "SqlBackup Service" string, so that already installed services can still be found.

The test is the fragile part. It reaches the private OnStart method and the private timer properties by reflection, using string names. The compiler catches the new type names, but it will not catch the "TmrEposta" strings. Those must become "TmrMinute", or GetProperty returns null and the test fails with a null reference. The test should still stop TmrMinute and TmrHourly after OnStart and check that the minute timer's next tick lands at second 0 or 1. It should also check that JobExecuter.Execute logs a missing job file.